Copy and paste in the configuration model needs to work end to end for modules, functions and locations. A paste should insert an object of the same kind as the source, carrying the source's settings. The links of pasted functions should follow the pasted modules rather than still pointing at the originals. Today this support is incomplete. Bringing the copy and paste pieces together also leaves the location model unable to build cleanly, because its interface references no longer resolve to one type. The location class has to keep compiling and behave exactly as before.

The Location class in FENTATIA.Model.Core writes ILocation unqualified everywhere. That covers the class's own interface list, the _parent field, the Root and Parent properties, the Leafs collection and the indexer. It also covers the parameters of AddLeafLocation, RemoveLeafLocation and IsDescendantOf, the return types of Copy, GetRoot and GetLeafLocationByUId, and the locals and casts in BuildLocationPath and GetRoot. All of these resolve through the using for FENTATIA.Model.Interfaces. Copy hands (ILocation) this to CopyStrategy.GetCopyOf, and that call relies on the cast to pick the location overload.

As the copy and paste code comes together, the simple names the model relies on stop being unambiguous. The new copy helper already writes Interfaces.IModule, Interfaces.IFunction, Core.Module and Core.Function explicitly, and the Function class's Copy now casts to Interfaces.IFunction. That pattern suggests another type sharing these simple names becomes visible from inside FENTATIA.Model.Core. I still need to confirm exactly where the clash comes from. Either way, an unqualified ILocation in this file is now ambiguous, or it could bind to the wrong type. For the Copy call, the wrong binding would be worse than a build error, because overload resolution on GetCopyOf depends on that cast.

I will write Interfaces.ILocation at every site. From within FENTATIA.Model.Core, the partial name resolves through the enclosing FENTATIA.Model namespace, so no new using is needed. A file-level alias such as using ILocation = FENTATIA.Model.Interfaces.ILocation would be a smaller edit. However, it hides the distinction that the Function class and the copy helper now spell out, and a reader of this file would not see which ILocation is meant. Renaming one of the clashing types would spread well beyond this change. Qualifying the name keeps the style consistent with the neighbouring files.

This has to stay a pure name fix with no change in behaviour.
- AddLeafLocation still creates Leafs when it is null, and a duplicate UId still throws inside the try and is only logged, so the collection is left unchanged.
- GetLeafLocationByUId still throws if Leafs has been nulled through its public setter.
- IsDescendantOf keeps its meaning: null for a non-ancestor or for a root, 0 for the direct parent, 1 for a grandparent.
- BuildLocationPath still starts from cfg://locs.

I need every ILocation in the file qualified, including the ObservableCollection type arguments and the casts. A single missed site would either fail to compile or quietly mix types.

Elsewhere, the Function class's Copy cast already has the same qualification. Any other class in Core that uses IModule, IFunction or ILocation unqualified probably needs the same treatment, so I should search the namespace rather than trust the compiler to flag every case. Overloaded calls matter most here, because the wrong type could bind there without any error.

A test should pin down several behaviours. Location.Copy must return a non-null ILocation of the same runtime type as the source, which shows the location overload of GetCopyOf is chosen. Root must walk up to the top parent. The indexer must find a leaf by UId, and adding the same leaf twice must leave one entry and throw nothing. IsDescendantOf must give 0 for a direct parent, 1 for a grandparent and null for a root or an unrelated location. The location path must still start with cfg://locs.